Area reinforcement and path reinforcement each carry their own copy of the same logic. Both load a system's bars from its rebar-in-system ids, and both show every bar solid in a 3D view or unobscured in a view. The two copies can drift apart when one is fixed or changed and the other is not. The public behaviour of SetSolidInView and SetUnobscuredInView on both services should stay exactly as it is, with a single implementation shared by both.

Today the area and path reinforcement services each have a private Bars helper. It turns GetRebarInSystemIds() into a list of RebarInSystem by casting each doc.GetElement result. Each service's SetSolidInView resolves a View3D, and each SetUnobscuredInView resolves a View, through doc.GetElement with nameof of the parameter. Then, inside one doc.InTransaction, each applies the per-bar call to every bar. The logic is identical apart from which system element supplies the ids. Bars are RebarInSystem, so the shared code belongs with the RebarInSystem service. I'll add internal helpers there that take the ids rather than a system object, since Area and Path reinforcement have no common base I want to depend on.

Both Bars helpers become one-line delegations, and both public methods delegate too. Their signatures, argument names in errors, and single-transaction behaviour stay the same. The direct cast still throws if an id resolves to something else, and lets null through if it resolves to nothing, which is unchanged. A system with no bars still opens a transaction and does nothing. Tests should check that every bar gets the flag, and that a wrong view type still fails with the same parameter name.